Two behavior tree problems need fixing. The random selector node crashes or misbehaves when it has no children, because it still tries to pick and tick one. It should fail cleanly instead. Separately, every repeat node stores its progress under the same shared context entry. If a tree has more than one repeater, or several repeaters share a context, they overwrite each other's counts and stop at the wrong time. Each repeater should track its own count independently.

The random selector's Tick picks a child with Node.r.Next(0, this.ChildCount) and indexes Children with the result. With ChildCount at 0, Next(0, 0) probably returns 0, and indexing an empty Children collection then throws. An empty selector has no meaningful outcome, and Failure matches how a selector normally reports that nothing succeeded. So I'll return Status.Failure early when ChildCount is 0.

The repeat node keeps its count in the shared Context under the literal key "repetitionNumber". Context is shared, so two repeaters in the same tree, or in trees ticked with the same context, read and increment the same float. One repeater's Unset on completion also resets the other's cycle. The lastRepetition field suggests instance state could work. But the existing design deliberately keeps the count in context so it survives between ticks, and the node may be reused across agents. I'll keep the context approach and make the key per-node by appending this.GUID. That assumes GUID is unique per node, which I should confirm. Every use of the key has to switch together: the ContainsKey check, the initial Set of 0f, GetFloat, the increment Set, and the Unset. A missed one would silently split the state.

Tests should cover a random selector with no children returning Failure without throwing. They should also run two repeaters with different repetitions values in one context and assert that each returns Running for exactly its own count before Success. Finally, one repeater finishing must not reset the other.